The rolling average-score code that reads and writes the 20 historical score and timestamp slots wraps every slot lookup in a cast back to TrackedStat. The casts add nothing and make these lines hard to read. I want the slot arithmetic to read plainly, with exactly the same stats read and written, and the same keys stored.

Each slot is addressed as an offset from a base enum value, either TrackedStat.AverageScoreHistorical or TrackedStat.AverageScoreHistoricalTimeStamp, plus an index. Today each of these expressions is written as (TrackedStat)(TrackedStat.X + i). In C#, adding an int to an enum value already gives a result of the enum type, so the outer cast does nothing. That holds for the loop that looks for the lowest of the top twenty, and for the two SetStat calls that write the score and the Unix timestamp into lowestOfTopTwentyIndex. Dropping the cast changes no values and no overload choice, because GetStatValue and SetStat already take a TrackedStat.

The stat manager builds its statValues dictionary with the same pattern, so I am cleaning it there as well to keep both sides alike. There is also a ToString() call on nameList[j] when the user data is sent. It is probably redundant, but I need to check that nameList really holds strings before I remove it. Nothing about behaviour should shift. A test should pin down that slot i still maps to the same enum value and to the same "AverageScoreHistorical" + i key, before and after the cleanup.